The search-and-replace handling in the row editor goes through throwaway temporaries (tempCode, tempName, tempDim) before it writes back to the selected row. This is noise in an otherwise simple method. I want each field assigned directly, with behaviour unchanged, as part of a wider readability cleanup.

Today the replace routine checks SearchParameters.Code, Name and Dimension in turn. For each one that is set, it calls Replace(_searchString, _replaceString) on the matching property of _estimatingModel.SelectedRow, stores the result in a local, and then assigns that local back. The local adds nothing. Assigning the Replace result straight to Code, RowName or RowDimension does exactly the same work. The property is still read once and written once, so any change notification from the setter fires as before. The trailing FindCanExecute() check stays as it is.

I'm keeping this purely cosmetic. I'm not merging the three branches into a helper, because each one touches a different property and a helper would need delegates, which hides more than it saves. The null behaviour is untouched: a null field still throws in Replace exactly as it does now. That is worth a look separately, not here. A test should confirm that replacing text in each enabled field gives the same values as before and leaves disabled fields unchanged.